Several types behind popups, positions and geometry have opaque names: `JU8a.sU8l`, `xAPw.dAPE`, `BAW8.OAW4` and others. This makes code that builds and places popups hard to read. Those types should carry descriptive names across the codebase. Behaviour stays exactly as it is.

In NXF, the `popup` field and its lazy construction use the type `JU8a.sU8l`. The placement point is built by casting a tuple to `xAPw.dAPE`, offset -14 on x and 60 minus `uO9r().Y` on y, then passed to `dL2S`. Neither name says what the thing is. A reader has to chase the declarations to learn that one is a popup and the other a 2D vector. The fix is a rename of the types themselves, to `JU8a.Popup` and `Quaratia.Geometry.Vector2D`, not local aliases or wrapper types. That way every consumer reads the same. The vector gets a `global::` qualified name, probably so it cannot collide with a nested `Geometry` namespace elsewhere.

Since this is a rename, every reference has to move together, or the build breaks. That includes the tour popup, VNIy, the toolbar overflow code and other files. The tuple cast in NXF depends on a conversion operator on the vector type, and I need to confirm it survives the rename. No logic changes. The arguments to `RU8z`, `XU2m`, `SUJ4` and `dL2S` are untouched, so a clean build is the main check. An existing popup-placement test, if one exists, should still yield the same point.